Several integration-style tests repeat what the focused tests of the histograms table, the period-totals grid, the Gantt lock, the timeline selection and the arrows view already cover. The repeats make one behaviour fail in two places and tie this test file to grid internals. Each assertion should live once, in the test for the view it describes, with nothing lost in coverage.

This file has its own test, TheHistogramsChartColumnShowsEachSeriesInDays. It installs the "accel" dataset, takes the last cell of the first row from Program.controllers.ActivityHistogramsTable, checks that the cell is the Chart column and checks its ChartText, "1.7 1.3 1.3 1.5 1.5". The period-totals test also goes into ReferenceDatasetAnalysis.Value.Histograms.repository.GetGridCells to read a SuperGridBoxCell at column 15. That is the only reason the file imports Controls. The histograms table test already builds the same table and checks its series texts and ChartValues, so the ChartText assertion belongs there. The grid test already walks the repository's cells, so one DisplayValue check belongs there too. I'll use row 0, column 5, which should show "0.2".

Once those assertions move, this test keeps only the accel period totals check, and the test is renamed ThePeriodsAccelerationTotalsShowDays. The Controls import then has no user and goes. The same cleanup applies to the other duplicates. The lock-keeps-row check joins ALockedGanttsDetailsStayWithItsRow. The timeline selectedNode check joins the pane test that drives SelectTimelineNode. The arrows-message test in another file goes, and I still need to confirm its coverage exists elsewhere. What the moved tests must pin down is the day-formatted text, "1.7 1.3 1.3 1.5 1.5" and "0.2", not only the minute values.